This split-point tool no longer lines up with the shared helper library that the other editing tools in the namespace now use. It calls helper names for startup initialisation, edit-layer validation, tolerance calculation and the geometry count and search that differ from what sibling tools call. It also declares its COM identity in a different way from them. The tool should use the same helper entry points as its siblings, and its COM registration should take its identity from a single source. It should keep the same enable and split behaviour, and register and unregister under the same key as before.

Right now ETSplitPoint carries three separate COM identity attributes. It has an explicit Guid, ClassInterface(ClassInterfaceType.None) and ComClass(ClassId, InterfaceId, EventsId). The category registration code builds its registry key from registerType.GUID. With both a Guid attribute and ComClass present, the identity is defined in two places. ClassInterfaceType.None also works against the class interface that ComClass is meant to generate. Sibling tools such as ETSelectAndIntersect, ETDrawPolylineA and ETCogoSelectGetTraverse are moving to ComClass plus ProgId only. ETSelectAndIntersect's doc comment says ComClass makes ClassId the class's GUID. I'll match that here, so the GUID in the registry key comes from ClassId alone.

The second issue is naming. Each tool calls a differently named startup routine on StringTables. This one uses InitSentinel. Others use ET_ProductID, InitSO or InitializeTables. The siblings are converging on StringTables.Initialize, and I'll do the same. The rest of OnCreate stays as it is: the same sum over IntTableA and the same Select Case on its result. The edit-layer check is in the same position. The siblings call IsValidEditLayer where they used to call ET_ProductCheck, CheckVersioned or GetEditState. Here ETControlEnabled(cGeorecordStay) appears in OnCreate, EnableControl and ResetControl, and all three need the new name so the enabled state cannot drift between them.

The split path goes through ArcObjectHelpers and LayerUtilities for four more operations. The first is the fallback tolerance when SettingsAccess.Settings.Fuzzy is zero or negative. The second converts that tolerance at the click point into the layer's spatial reference. The third counts features inside the projected envelope, and the fourth opens the feature cursor for the split. I'll switch these to ET_SpatRef_GetXYTolerance, ET_Calculate_Point_FuzzyTolerance, ET_GetFeatureCountByGeometry and ET_SearchByGeometry. The arguments stay the same: pFeatCls, the point with both spatial references, and the envelope with pFeatCls, pSpatRef, cFNFID and StringTable.GetString(287). I still need to check the library signatures to confirm they take these parameters in this order with the same types and units.

One name change deserves extra care. The "S" key handler moves from ETAreaOfEnvelope to ComputeExtentTolerance. The names suggest different meanings, but the result lands in a local `area` that nothing reads, so the tool's behaviour doesn't depend on it. I'll keep the call and won't try to clean up the handler at the same time. For the tolerance conversion, the point is taken in the active view's reference and the envelope is projected before counting, and that ordering must not change. The split still proceeds only when the count is exactly one, and zero or several candidates still skip it.

I'm not taking the other route the code suggests, which is to keep the Guid attribute and align its value with ClassId. That would leave two declarations to keep in sync, and it would diverge from the siblings. I'll also keep the MsgBox text and the StringTable.GetString calls in this file unchanged. This class already uses GetString for the selection string, so it needs no msgs or Lang conversion like the siblings do.

A test should confirm that after registration the component-category key built from registerType.GUID equals the key formed with ClassId. Unregistration should remove exactly that key. Enabling while an edit session is active should follow the edit-layer check the same way in OnCreate, EnableControl and ResetControl. A click over a single line should still split it when Fuzzy is unset and also when it is positive. A click over no lines or several should leave the data untouched and not start an edit operation.